Across the toy view models, the priority in the Property and Container attributes is written as a bare literal 1000. It is repeated in many places and says nothing about what it means. The default priority should come from one named place, so its meaning is clear and it can be changed consistently.

On the ExpansionState property in this view model, the Property attribute passes 1000 as its priority. The same bare 1000 appears in many sibling view models: ExpansionState on the facade and drawing callout, ColorBindable, FillColorBindable, the PromptToggleButtonValue pickers, DrawLinesOfSightDisplay, ShowDimensions, EditDrawing, and the OptionsContainer Container attribute. Nothing ties these together. A reader cannot tell that 1000 means "default priority" and not some deliberate rank, and changing it later would need a search for a number.

I want a single named constant on MappingConstants, DefaultPriority, holding 1000, and every site uses that instead of the literal. Attributes need compile-time constants, so it has to be a const and not a static field or a config value. Behaviour must not change: the other arguments (groups, Order, Intersectable, PreferedTemplate) stay exactly as they are. Other small priorities, such as 5, 15 and 21, mean something different and keep their literals. A useful test checks that the attribute metadata for these properties still reports priority 1000.